When the Overgrowth area loads, the prestige-unlock box is meant to be hidden, but it stays visible. The loader looks for it under the wrong local-upgrade marker, so it never finds it. Global boxes need to be recognised consistently everywhere.

In OvergrowthLoadScript, the loader walks the boxes and hides a box, clearing visible and deactivating it, when its upgrade is localUpgradeSet.None and its globalUpgrade is unlockPrestige. Global boxes are not tagged None, though. In upgradeBox they are told apart by a dedicated local marker, currently DUMMY_cloneCount. That name is unclear, and I am renaming it to GLOBAL throughout. A box that is really None together with unlockPrestige probably never exists, so this branch never fires. I could special-case None as well, but it is simpler to check the same marker that upgradeBox uses. So the loader compares against localUpgradeSet.GLOBAL.

The rename has to reach every comparison in upgradeBox: the cap growth skip, the display setup, the atom reset, the purchase path and onPrestige. The global enum's placeholder case also becomes cashPerLoop. The `using GameManager;` here is probably unused, so I will drop it, but I still need to confirm that the file compiles without it. A test should load Overgrowth with the prestige-unlock box present and check that the box ends up inactive with visible set to false, while the other global boxes are left alone.